Running the uninstaller silently with /s hides the window and performs the uninstall, but the process never exits afterwards. It stays in the background with an invisible window, so a script or installer that waits for it to finish hangs. A silent uninstall should end the program as soon as the removal is done, with no prompt, as it already does after the interactive OK button. The main window code also needs to build again: the icon extraction and the localized text lookups currently fail to compile.

In the window's startup code, when the command line contains "/s", I call Hide() and then uninstall.Uninstall(), and that is the end of it. In the interactive path, the program ends only when the window closes. There, Window_Closing asks the cancel question, or the button's second click calls NoPromptShutdown. A hidden window is never closed by anyone, so in silent mode nothing ever triggers shutdown. The process simply stays alive after the uninstall has finished.

The fix is to call NoPromptShutdown() directly after Uninstall() in the silent branch. I could instead call Close(), but that goes through Window_Closing, which shows a Yes/No message box. That is wrong for a silent run, and a "No" answer would even cancel the close. NoPromptShutdown is already the no-prompt exit the click handler uses, so reusing it keeps both exits consistent. If Uninstall throws, the existing catch still handles it and shutdown is skipped; I leave that behaviour alone.

While I'm in this file, two things stop it from compiling. First, inside a WPF Window, the bare name Icon resolves to the window's own Icon property rather than the System.Drawing type. So Icon.ExtractAssociatedIcon has to be spelled System.Drawing.Icon.ExtractAssociatedIcon. The local variable can keep its Icon type name, because a declaration is looked up as a type. Second, as I understand it, GetText on InitializeUninstall now needs a second argument. Every call here (l_Uninstall, l_UninstallMessage, l_UninstalledSuccess, lbl_ok, AdminRestart and l_UninstallCancelMessage) gets null for it. I still need to confirm that null gives the plain lookup these labels had before.

Alongside this, the uninstaller class stores "/s" and "/abort" lower-cased, so "/S" is recognised in its argument dictionary. It also writes its own IxrevexUninstall Run value instead of reusing IxrevexV2. The window's check, however, uses arguments.Contains("/s") on the raw Environment.GetCommandLineArgs(), and that probably still needs a look for upper-case input. A test should run the uninstaller host with "/S /Lang DA" and expect InitializeParms to return True with keys "/s" and "lang", the latter set to "da". Ideally a silent run should also be shown to exit on its own rather than needing to be killed.